In this part of Module1, many calls and fields have short names that say nothing about what they do: the log-stream writers, the array free, the protobuf constructors, the shutdown and loaded-module counters, the facet list head and the exit-list pointers. Several reset helpers also have names that don't match the field they clear. Reading or reviewing the module-load, unload and facet-cleanup paths means working out each callee first. I want every name here, including those in comments, to describe what it refers to, with no change in behavior.

Today this part of Module1 calls helpers with names like bio, dnh, dmi, dqd, dqt, dqq, dhh, dji, djw, dkk, dks, dkt and dku, and uses fields called bdk, bdn, bef, beg, bek and beh. The surrounding code already shows what each one does. bio writes a C string into the stream at offset 32. dnh writes the int from a FromJs_Op. dmi frees a char or sbyte buffer. dqd, dqt and dqq construct objects in freshly allocated blocks. bdn is incremented in LoadModuleSafely and decremented on unload. bef is the head of the facet node list. beg, bek and beh are set to the begin pointer, end pointer and size of a 32-entry exit list. The names just don't say any of this.

There is a second problem. Some names that look readable are wrong. ResetFlagO clears SecondProgressCount. ResetFlagI clears FirstProgressCount. ResetFlagR clears IsInitialized. ResetProgressS, ResetProgressP, ResetProgressG and ResetProgressJ reset FourthProgress, ThirdProgress, FirstProgress and SecondProgress. ToRepeatedPtrBase returns a new CellSectionLoad element rather than a base pointer. I'll name each of these after the field it resets or the element it adds. For ToRepeatedPtrBase I'll follow the Add-to-field form already planned for the LinkedAccountData and BulkLoad wrappers elsewhere.

I'm keeping this a pure rename. The code could invite more, such as merging the identical WriteXToLog bodies or tidying the allocate-then-construct blocks. That would change structure in a change that should be checkable by reading names alone. Where a name is already known, like _Fac_head and __onexitbegin_m, __onexitend_m and __exit_list_size_m for the exit list, I'll use it rather than invent one. In FreeCharPointer and FreeSbytePointer I'll drop the explicit void* cast when calling DeleteArray. Any pointer converts to void* implicitly, so the call stays the same. I should still confirm DeleteArray has a single void* parameter and no overloads that could start matching.

Comments need the same care as code. Several explain ordering in terms of the old names. SetAppDomainLoadError stores the message before dji runs. TidyFacetRegistry advances bef before destroying the node. ExitStoredScope calls dku when the depth returns to zero. SetStoredObject clears ExitContext before dks. Each must name the new identifier or it will point at nothing. One comment near the unload path still mentions djz, which I'm not renaming here. It needs a look so the comment and its callee stay consistent.

The renames reach past this file. The declarations of every renamed helper and field must change together. Other files already call Module1.dmi from the msclr.interop pointer wrapper and bio from the stream setters, and those need the new names too. A search for each old identifier across the project should come back empty, apart from any I'm deliberately leaving. Wherever the helpers are bound to native entry points, the binding must keep pointing at the same target.

Since behavior shouldn't move, tests should pin down what already holds. The module still loads and unloads, and LoadedModuleCount goes up once per load and back to zero on the last unload, with the exit callback still running. Facet nodes are still freed in reverse registration order through _Fac_head. The exit list still starts with begin equal to end and a size of 32. The log writers still produce the same stream output. The first check is a clean build, since any missed reference fails to compile.